Switching to another database or user leaves the window showing the old state: the previous profile tabs stay, the engine session and licence state are not refreshed, and the tabs are not rebuilt for the new connection. The profile list is also wrong. Each user should see the public profiles plus their own, but the list shows other people's private profiles and hides the public ones. The "connected to database" status breaks when the database is not the second item in the connection string. Finally, closing the profile window without saving still changes the tab's columns.

Right now `UstawZakladki` is an empty public method, so nothing happens when the connection or user changes. The constructor probably runs `ZakladanieTabeliPomocniczych` and then the licence read. After that, a new `sConStr` or `sUser` leaves the old engine session running, the old `ProfileZD` list in memory and the old tabs in `radTabControl`. I want `UstawZakladki` to reset the window and then run the same setup steps the constructor runs. In order, it should set `PrzyciskPolacz` back to "Połącz", call `ZakonczSfere`, disable the tab control, put the "no SQL connection" text into `lblStatus`, turn off the add-new menu item, empty `ProfileZD`, clear `radTabControl.Items`, and then call `ZakladanieTabeliPomocniczych` and `SprawdzLicencje`. The licence read already either rebuilds the tabs or locks them, so I don't need a second code path that builds tabs.

The hard part is re-entry. `UstawZakladki` is called from the constructor and also from the `CzyJestLicencja` setter, which `SprawdzLicencje` reaches. My own reset sets `CzyJestLicencja = false`, so without a guard the method would recurse or run the whole reset twice. I'll store the connection string and user that were last set up in a field, `ustawionePolaczenie`, and return early when `sConStr + sUser` matches it. The field has to be assigned before any of the reset work, so that the setter's nested call stops immediately. `ZakladanieTabeliPomocniczych` also records the value when it runs, so the constructor's first pass counts as already set up. Another option is a "busy" boolean. I prefer the stored key because it also skips redundant calls for the same connection, not only nested ones. Putting the user into the key means a user change alone still triggers a reset.

The profile query has its filter reversed. The existing comment says it loads rows with `CzyPrywatne=1` plus the user's own rows, so everyone's private profiles show up and public ones from other owners do not. The fix is `CzyPrywatne=0 or id_wlasciciela = idWlasciciela`, and the comment should describe public plus own. `idWlasciciela` is still a parsed int, so only a number goes into the SQL text. The selected column list stays as it is, so the row indexer reads still match.

The status line currently takes `sConStr.Split(';')[1]` and splits that on '='. This depends on the database being the second segment, and it throws or shows the wrong value when the order differs. `SqlConnectionStringBuilder(sConStr).InitialCatalog` reads the database name whatever the order is. The login window builds the same status string from `parm_conn[1]`, so I'll switch it to the builder too and update its comment about what can fail. The user part still depends on the decrypted user having at least two '|' fields.

The header control passes `Zapytania` straight into `OknoProfilu`. That list is the same object held in `ProfileZD`, so when the window edits columns in place, the tab changes even if the user cancels. Passing a deep copy made by a JSON serialize/deserialize round trip cuts that link. Saving still goes through the existing path, which presumably reloads the profile. I'll extend the comment in the view model to say the header hands over a copy.

Tests should check the following. Changing the connection or the user clears the old tabs and rebuilds them, or locks them when there is no licence. Calling `UstawZakladki` again with the same connection and user does nothing, and setting `CzyJestLicencja` does not recurse. The profile list contains all public profiles plus the user's own private ones and no one else's private ones. The status shows the right database when `Initial Catalog` is not the second segment. Cancelling the profile window leaves the tab's columns unchanged.